Small cleanups in the join menu code. Right now there are redundant casts after calls that already return a GameObject, and in the method that adds a player item, a local variable gets a value that is thrown away before anyone reads it. These make the code harder to read and trigger analyzer warnings. What is wanted is cleaner code that behaves exactly as it does now. It is part of a wider tidy-up of the menu scripts.

In MenuJoin, both the jump-to-join item setup and CreatePlayerItem call Instantiate on m_prefabPlayer.gameObject with m_playerContainer as the parent. They then cast the result with "as GameObject". The argument is a GameObject, so the generic overload already returns a GameObject, and the cast does nothing. In AddPlayerItem, insertIndex starts at m_menuPlayers.Count. That value is overwritten right away by the FindIndex result, and it is never read, so it is a dead store.

I will drop both casts and declare insertIndex directly from FindIndex. The fallback stays as it is: when FindIndex returns a negative value, insertIndex is set to 0. The old initial Count value could look like the intended fallback, so it is tempting to change the fallback to m_menuPlayers.Count instead. I am keeping 0, because this is meant as a pure refactor and changing it would alter where items go. A check should confirm that local and remote players are inserted at the same positions as before, including the case where FindIndex finds no match.